The names of the automated-email filter values for selecting scan reports are long and awkward to read: NotFilteredByScanMachineId and FilteredByScanMachineIdDuringDeploymentOnly. Rename them to shorter, clearer names that describe the scan case and the deployment case, and keep report and recipient selection for automated scan emails working exactly as it does now.

In this file, the scan-completion path builds a ReportCache and asks ReportManager.SelectScanReportsByScanTypeFilterType for reports using AutomatedEmailFilter.NotFilteredByScanMachineId. It then hands those reports to ReportRecipientBuilder.SelectUniqueRecipients. The deployment path returns early when the model is null or has no subscriptions. Otherwise it calls the same selector with FilteredByScanMachineIdDuringDeploymentOnly and then SelectUniqueReports. The names are clumsy and mix up "when" with "how filtered". I am renaming the enum members to Scan and DeploymentAndScanMachineId so each call site reads as the context it serves. I am not adding new members or changing the selection logic, which belongs to the selectors, as the comment already says.

This should be a pure rename. The enum declaration and every other user of the old names also need updating, probably ReportManager, ReportRecipientBuilder and any config or tests. If the values are persisted or serialized by name, stored data needs a look. Existing tests should pass unchanged apart from the identifiers. A test should still check that each path picks the same reports and recipients as before.